The parsed-formula token base type is called IsTypeFunction, even though it is the root of every token a formula list holds and also carries shared helpers such as Commands2, Populate, RemovePair and SetFullName that the worksheet functions call. The name says nothing about its role and reads like a predicate, so code that walks token arrays is hard to follow. The base type should be known by a name that says it is a parsed token, consistently everywhere it is used, with no change in behaviour.

This class wraps an array of tokens, FiltersGoHere, and treats it as a stack whose cursor is LiteralContent. GenTypedArgs pre-decrements the cursor and then reads. RenderZoomIn pre-increments and then reads. The removal routine checks the cursor against MovedItems, copies into an array one slot shorter, and calls Start4 to lower stored indexes above the removed slot. The clone path returns a TParsedTokenList around the same null when the array is null. Otherwise it copies each element through TestNoLock. Every one of these signatures and array allocations is typed as IsTypeFunction, the common base of all tokens.

The problem is the name, not the logic. IsTypeFunction reads like a boolean test, yet it is the abstract token that OperatorType, CastExpression and the rest derive from. It also hosts the static array helpers used by functions like Mid. The wrapper types are already called TParsedTokenList, so TParsedToken is the natural name for the element type. I am renaming the type itself rather than adding an alias or a subclass. An alias would leave two names in circulation, and a subclass would change nothing about the existing hierarchy. The field, constructor parameter, return types of GenTypedArgs, RenderZoomIn and StopFetcher, the Start4 parameter and both array allocations all become TParsedToken.

This file is not the only user. NancyModule and SuspensionHost wrap token arrays in the same way and need the identical edit. Any function that calls the static helpers through the type name also has to switch to TParsedToken.Commands2, EndClearPages, Populate, RemovePair, ResolveCref and SetFullName. Other files that reference the type also need changing, so I will search the whole project for the old identifier, including casts, is/as checks and doc comments, until it is gone.

Behaviour must stay exactly the same. The cursor arithmetic, the ErrInternal bounds check, the null-array clone and the index shifting in Start4 are all left alone. A test should build a small token list and pin down the things the rename must not disturb: removing a token in the middle, with indexes above the removed slot lowered by one; cloning producing distinct token objects; and a null list cloning to a new list that also holds null. A formula using array arguments with MID should also still evaluate cell by cell.